The btp_IsAssignable interop entry points for the Presentation wrappers (PresentationShapeSettings and related classes) let exceptions escape to the native caller when resolving the handle fails. The sibling entry points report the error and return -1 instead. These should do the same, so a bad handle surfaces as a reported error rather than an unhandled exception crossing the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and checks whether the result is a gdContents::Presentation.PresentationShapeSettings, returning 1 if it is and 0 if not. It has no try block. The doc comment even says anything thrown by ToNotNullInstance propagates to the caller. The neighbouring entry point just above it in the class ends by returning -1 from its handlers. I'll use the same shape here: keep the type test and its 1/0 results inside a try, return -1 on PyInterruptContextException, and pass any other exception to ExchangeHost.ReportException before returning -1. The outdated summary goes away.

This is a pattern, not a one-off. The same unguarded method exists in the PresentationChartCollection, PresentationLayoutSlide, PresentationMasterNotesSlide, PresentationSlide, PresentationMasterSlideCollection, PresentationSlideImageFillFormat and PresentationContent wrappers, so each gets the same treatment. Other wrappers probably need a check too. -1 stays separate from 0, so callers can tell "not this type" from "error". A test should pin down three cases: a valid matching handle returns 1, a valid handle of another type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.